The pose snapshot length (28 floats), the 50 ms envelope step and the 16 kHz mic sample rate are written as bare numbers in several places. If one copy changes and another does not, sender and receiver disagree. Each of these values should be defined once so every use stays consistent.

Today NpcPoseData allocates `new float[28]`, computes GetSize as `4 + 28 * 4 + 1`, and in Serialize resets any null or wrong-length F to 28 zeros. The rig's `_net` buffer and its snapshot apply check and copy 28 as well. The mouth envelope lookup divides by 0.05f, and the envelope builder multiplies freq by 0.05f. The Whisper loop uses 16000 for buffer capacities, the 8 s cutoff, the seconds calculation and the wav write. These are the same facts repeated, and nothing ties the copies together. I'll route each one through a single named value: NetPose.FloatCount, VoiceLine.EnvelopeStep and WaveIn.SampleRate. I'm keeping the existing behaviour, so a wrong-length F is still zero-filled, short arrays are still dropped, and the floats still go out one by one.

Rather than adding a private const in each file, I'm using one shared place per value, so the serializer and the rig cannot drift apart. The doc comments still say 28, 112 and 117, and those will go stale if the count changes. A test should check that GetSize equals the number of bytes written, and that a round-trip keeps FloatCount floats.